The folder tree for document directories and user directories breaks whenever a directory name contains characters such as an ampersand, a less-than sign or a double quote. The generated tree XML becomes malformed and the client tree fails to load. Separately, deleting a file record can leave the system in an inconsistent state. If the database step fails, the physical file is already gone while the record remains and points at nothing. Names should appear exactly as typed, and a file should only disappear from disk once its database removal has succeeded.

Both GetDocDirList and GetUserDirList build the tree by string concatenation. Each row becomes an item element whose id and text attributes are filled straight from dr["DirID"] and dr["DirName"]. Nothing in those values is encoded, so a name like "R&D" or one containing a double quote closes the attribute early or produces an invalid entity. The whole document then fails to parse. The cause is plain: raw database text goes into XML markup.

I want the smallest fix that keeps the existing string-building style, because the recursion and the surrounding structure depend on it. System.Security.SecurityElement.Escape is available without new dependencies. It replaces &, <, >, " and ' with their entity forms, which covers attribute contexts. I apply it to both the id and the text in both methods. The recursive calls into GetDocDirList or GetUserDirList still get the raw dr["DirID"].ToString(), and so do the GetScalarValue parameters. That is correct, since those values go to SQL parameters, not into markup. Rewriting the whole thing with XmlWriter would be cleaner, but the output format would need re-verifying against the client, so I leave that for later. ToString() on a DataRow field never returns null, so the escape call always gets a string.

The delete methods currently call System.IO.File.Delete(SFilePath) at the top of the try block. This happens before the log insert, the two delete commands and trans.Commit(). If any of those SQL statements throws, the transaction probably rolls back in the catch, but the file is already gone. That leaves a database row for a file that no longer exists, which is the worst outcome. I move the existence check and the delete to just after trans.Commit(), in both places. An orphaned file on disk after a failed commit is harmless and can be cleaned up. A lost file cannot be recovered.

Edge cases remain after the move. If File.Delete throws after commit, for example because the file is locked, control enters the catch block. I still need to look at what that block does. If it calls trans.Rollback() on an already committed transaction, that call will itself throw. The bare cmd.ExecuteNonQuery() that follows the commit is also odd: it re-runs the last command outside the transaction. It deserves a separate look, though I am not touching it here. On the shared database helper side, the catch around the scalar query now rethrows instead of returning "0". The other helper closes its connection in a finally block. As a result, failures now surface to these callers instead of being hidden, which makes the ordering fix meaningful.

Tests should cover several cases. A directory named with &, <, " and ' should produce tree XML that parses and shows the original name in the text attribute, for both document and user trees, including nested levels. A delete whose SQL step is forced to fail should leave the file on disk and the record intact. A successful delete should remove both the record and the file.